Dispatch actions do the same two jobs under different names. One is the check an action runs on itself before it performs. The other is mapping downloaded data into view models. Action by action these go by StringContentCheck, ValidateActionBeforePerform, ExecuteOnThread, ProcessOutput, UpdateRelatedData and others. Each job should have one consistent name across all actions, so the actions are easier to read and to extend.

In this address action, the pre-run check is an override named StringContentCheck. It fails when both IdAdresse and ExternalAddressCode are null or whitespace, and otherwise it defers to the base. After a successful GetAddress, the result goes through ViewModelFactories.ProcessOutput. Sibling actions reach the same two hooks through other names: ValidateActionBeforePerform, ExecuteOnThread and Execute for the check, and UpdateRelatedData for the mapping. I'm settling on Validate for the check and OnDownloadSucceeded for the mapping, and renaming everywhere. Keeping the old names as aliases would keep the inconsistency alive, so I'm not doing that.

This file only needs renames. The condition, the failure response and the base call order stay as they are. Other things have to move in step: the base action class's virtual, the factory method on ViewModelFactories, and every other override, or the build breaks. Those are probably in the files not listed here, and they still need a look. A test should confirm that an address action with both fields blank fails before any request is sent, and that a successful response still yields AddressViewModel output.